The card-manager tests cover only the straight paths, and the ones that break in play slip through. Skipping the spell-upgrade effect never posts the result popup or OK and never unlocks escape. A woken signi's art, and the warning on tapping it again in rebirth mode, go unchecked. The evolution and lobby checks use only the first starting lrig. Re-choosing evolution from the side menu after switching modes is never tried. I want the tests to walk these paths and pin the visible results, so these features can't quietly regress.

Today SigniUpgradeToTheCapThenLimitBreaksAndWakes ends by opening the sort popup after the wake effect and checking that its Accept button shows. That only proves the manager takes taps again. It says nothing about how the woken card looks or what happens if the player picks it for rebirth a second time. I am replacing that tail. The test will press BtnRebirth, tap the first thumbnail and take a screen. The screen should show the card's woken art: the thumbnail texture built from the card's cardimg_id (read through SelectorDB) with the "_2" suffix. It should also show the MessageBox text 「このシグニはすでに覚醒しています。」. Because the woken art is loaded from a bundle, I also assert that "no bundle file" never appears in the output. A missing texture would otherwise fail quietly.

SpellUpgradeRaisesItsLevel currently clicks OK and waits six seconds for the whole effect to play. The skip path is where the trouble is. UIEFSpellArts._OnSkip stops the coroutine and always plays tpResults[0], whether or not a level was gained, and it never reaches the result popup or the escape unlock. I am changing UIEFSpellArts so that the played path and the skip path both finish in one shared EffectEnd. That routine picks the result from m_isLeveluped, then shows the popup and OK. The test should take the skip path. It clicks UIEFSpellArts(Clone)/BtnSkip a second after OK, waits, and then runs the same result-close, OK and sort steps as before. If skip still dead-ends, those clicks have nothing to hit and the later assertions fail.

The lrig evolution test has only ever used the default starting lrig. So the asset names it checks, illust_lw_002 and the 1110001/1700016 ids, are tied to that one choice. To reach another code path I am giving StartTests.InLobby an lrigAtt parameter, written into firstData before the account is made. I pass 1 here. The expected values then become illust_lr_002 for the next form, 1110002 for the evolved lrig and 1700017 for the second skill. The change of colour is not something I can derive, so I am reading these ids as they fit the existing pattern. They need a check against the data tables when I run the test.

I am also extending that test past the manager. It accepts the sort popup, backs out, goes home and takes a screen. The lobby's lrig speech bubble label must be non-empty for the evolved form. The whole output must contain no "Exception", because a missing script entry for a new lrig idx would probably show up as a thrown lookup rather than an empty label. I use a regex on the label so the test does not depend on which line is said.

LrigEvolutionBelowTheLevelCapIsRefused goes straight to evolution today. I am adding the side-menu detour: BtnEvolution, then BtnUpgrade, then BtnEvolution again, before picking the card. That way the test covers switching modes back and forth, which probably leaves stale selection state if the screen doesn't reset cleanly. The existing assertions on the title, both forms and the refusal stay the same.

The shop test is changing alongside this for a related reason. GaChaAutoPlay now stops counting once its card has been flipped by hand, so a hand flip no longer turns into an unwanted detail popup. That fix lives in GaChaAutoPlay and the shop test and does not touch these card tests, beyond sharing the InLobby helper, whose default lrigAtt of 0 keeps every other caller as it was.